Switch values read from the command line come back lower-cased. For example, "/Out:C:\A" with "out" returns "c:\a". Paths, locale tags and other case-sensitive values get mangled. I want the switch name to stay case-insensitive but the value to keep exactly the case the user typed.

The lookup builds switchAdjusted as "/" plus the lower-cased switch name plus ":". It compares it with arg.ToLower() using StartsWith. That part is right, because switch names should match whatever case the user types. The problem is that the value is then cut from arg.ToLower() as well, so everything after the colon is lower-cased too. The comment even states this as intended. The simplest fix is to keep matching on the lowered copy but take the substring from the original arg. The prefix length is 2 + switchName.Length whatever the case, so the offset still works.

The null and empty-string cases stay as they are: a missing switch gives null and "/name:" gives an empty string. I'll update the comment's example to "C:\A". The existing test that expects "pl-pl" for the language switch has to expect the value as written, "PL-pl". That pins down that the value's case is kept while the name still matches regardless of case.